The camera zoom component does nothing with touch input yet. Its Update runs every frame and ignores it. Zoom and turn only happen when something calls UpdateZoom or UpdateRotation directly.

On a touch device, a two-finger pinch should change the camera distance and angle, and a one-finger horizontal drag should turn the camera. A gesture whose first finger lands on the UI should leave the camera alone. Otherwise, tapping or dragging on menus would move the view underneath them.

Today the logic already exists: UpdateZoom maps a finger distance to cameraDistance and cameraAngle, and the existing tests drive it by SendMessage. Nothing feeds it from Input, because Update is empty. I'll fill Update with a small gesture state machine.

When touchCount is 0, it calls Clear once and returns, so the next touch starts fresh. Clear probably needs to reset _lastMag, _rotationPosX, _overUI and the two rotate flags; I still need to check that. When the first finger is in the Began phase, I record two things: whether UICamera.isOverUI was true, and whether this is a single-finger gesture. While _overUI is set, the gesture is ignored until all fingers lift.

With two or more fingers, the first frame only stores the distance between them, and later frames call UpdateZoom when that distance changes. Once a second finger has joined, dragging stays disabled until everything lifts, so a finger left down after a pinch doesn't jerk the camera around. A single-finger drag stores its starting x and then calls UpdateRotation whenever x differs from it.

I'm deriving gesture state from Began phases rather than tracking finger IDs, because the test Input only supplies positions and phases. For the test, I'll pinch from 100 apart to 110 apart and assert 12.7 and 32.7. Then I'll drag from 200 to 250 and expect cameraLensRotation at -35. After that, I'll repeat the drag with isOverUI set and expect no change. Because Input and UICamera.isOverUI are static, Dispose must reset both so later tests aren't polluted.